In the helicopter special-enemy spawn code, the index taken from the enemy's spawn side is called `rand`. That suggests a random pick, but the value is deterministic and comes from the `spawnSide` enum. Readers could think spawn points are chosen at random. The variable should have a name that says what it is. Spawning behaviour must not change.

Today `HeliAIController` reads `_enemy.spawnSide.GetHashCode()` into a local named `rand`. It then uses that value to index `specialEnemy.spawnPoint` for the instantiate position and rotation. For commandos it also uses it for the parent transform and `ropeJumpPoint`. The comment above it already explains that an enum's hash code is its underlying value: Left_1 is 0 through Right_2 at 3, so spawnPoint needs at least four entries in that order. Nothing about this is random, and the name `rand` works against that comment. I'll rename it `spawnIndex` at every use in this block. I won't change the expression, because swapping `GetHashCode()` for an explicit int cast would be a behaviour-adjacent edit outside this cleanup's scope.

The same vague-naming cleanup goes into related scripts. `an` becomes `item` in MissionWeaponStore, `isSensitivity` becomes `sensitivity` in CustomTouchPad, and `temp`/`i` become `damageManagers`/`damageManager` in the two DamageFromThis-style loops. All of these are pure local renames. A test, or simply play-testing, should confirm that special enemies still spawn at the same point for each side. It should also confirm that commandos still parent to and rope from that same transform.